When rows are exported with enum names turned on, the extra name column does not go through the same lookup that the rest of the app uses to show an enumeration value as text. The exported name should match what users see on screen, so grid, forms and exports agree.

Right now, in both export loops, when withEnumName is true and property.Enumeration is not null, I write an extra cell from property.Enumeration.GetElementName(value) through ToCellText. Elsewhere, the code that formats a property value for display is switching from OutputValueOf to GetDisplayText. So the export would still take a different path for the same enumeration text. Enumeration accessors are being given clearer names across the project: FindValue, CreateComboBoxItems, Template. GetDisplayText becomes the one call for turning a stored value into the text a user sees.

I am changing both call sites, one in each export loop, so they stay identical. I am not touching the withEnumName condition or how the column advances. Other callers of GetElementName still need a look. A test should export an enum-typed property with withEnumName on and check that the name cell matches the display formatting for the same value.